The HUD and background music in MenuController check the loading screen against a stage name, Stage.Complete, that differs from the names used elsewhere. Each caller names its own stage value, so the project doesn't agree on one "loading is done" state. The HUD and BGM should update only once loading is really finished, using the same state as every other caller.

Right now UpdateHUD and UpdateBGM in MenuController act only when LoadingScreen.Instance.stage equals LoadingScreen.Stage.Complete. Other callers test the same idea with their own names. Music uses Stage.Finished, GetDressed and UISlidingWindow use Stage.None, EnterContestUI and QuestBarUI use Stage.Inactive, and HUDController uses Stage.OutDone. GestureManager and ResumeTutorialAfterStyleBattle even name a different enum, LoadingStage. That many names for one idea can't all be valid, so the loading screen's stage enum is being settled on a single Stage.Ready for "idle, safe to act". I point both MenuController checks at Stage.Ready and leave the other conditions, mHUDHidden, mMusicPaused and the Customization exclusion, exactly as they are.

Every other caller needs the same swap, including BlogUIController, which compares GetLoadingStage against Stage.FadedIn. LoadingGraphicsController's default(...) check also depends on which member is the enum's default, so that still needs a look. A test should confirm the HUD and BGM stay untouched while loading is underway and update once the stage becomes Ready.